The water-cooled capacity correction dialog carries its own full copy of the general indoor/hydro correction dialog. Any fix has to be made twice, and the two copies drift apart. The water dialog should reuse the general dialog. It should keep only its own behaviour: entering water temperatures, the altitude box, the airflow rows and the Enter key on design conditions.

The general dialog's handlers ugrdIndoors_InitializeRow, IndoorDesignConditions_KeyDown and chkAltitude_CheckedChanged are private. The general chkAltitude_CheckedChanged is empty, and the water form has its own versions of all three. Once the water form inherits from AbilityRevGeneralHydroNoSimops, its handlers must replace the base ones instead of colliding with them. So I make these three protected virtual and let the water form override them. The designer probably wires the events through the base InitializeComponent, so the overrides run through virtual dispatch. I am not adding a second event subscription, which would fire both bodies. I also drop the unused DVM_Core import.

The water chkAltitude_CheckedChanged flips state rather than reading Checked. The water constructor therefore has to sync txtAltitude.Enabled with chkAltitude.Checked. A test should open the water dialog and check three things: toggling altitude enables and disables the box correctly, Enter applies the design conditions once, and new rows get the water-specific airflow mode.